When a video's details are read from its web page instead of the API, several fields come out wrong. The uploader's avatar never loads. The cid recorded for each part does not match the part's own page, and the parts on the newer page layout are looked up through the wrong address and fall back to the wrong name. As a result the download list points at the wrong stream and lacks the uploader image. For page-only videos, the uploader's mid, avatar, each part's cid and each part's name should all be correct.

Several things go wrong on the page-parsing path, and together they leave a page-only video with no avatar and unreliable parts. First, the uploader's mid is cut out of the page with `Common.NewC.GetString`, starting at `"owner":{"mid":` and ending at the next double quote. In the page's JSON state the mid is a bare number followed by a comma, so a quote terminator runs past the number and picks up trailing characters. Ending the cut at `,` gives just the digits, and that value is what gets posted as `mid=` to the card endpoint.

Second, the card request itself is broken. `WebClientObject.UploadString` is called with the address, an empty string, and the form body. In that overload the middle argument is the HTTP method, so the request goes out with an empty verb instead of a POST and probably fails before any JSON comes back. The surrounding code expects the JSON and reads `data.face` into `VideoInfo.UpImage`. Passing "POST" explicitly is the fix. I keep the form-encoded `mid=` body, since the Content-Type header already declares it.

Third, in the loop over `m1` each part's `Cid` is taken straight from `rm1.Groups[3]` of the part-list match. That number does not reliably belong to the part, which is why the recorded cids are wrong. The match also captures the part's link in `Groups[1]`. I could try to repair the regex, but the page the link leads to is the authority on that part's cid. So I resolve the link against the site root built from `Common.PubliConfig.HttpProt`, which handles both relative and absolute hrefs via `new Uri(base, relative)`, and ask `GetCidForHtmlCodeOrUrl` for the cid. The title out-parameter is discarded. The part name keeps coming from `Groups[2]`, decoded as before. This costs one extra request per part, which I accept for correctness.

Fourth, the branch for the "2016年末新加一些搞笑页面" layout currently rebuilds a URL from `Groups[1]` as an av number and falls back to a converted `Groups[2]` for the name. That address does not reach the individual part. The same match exposes a link and a page value further along, in groups 5 and 6. I need to confirm against the regex that those are the base link and the page number. The lookup becomes that link with `?page=` plus the number. When the looked-up title comes back empty, the fallback name becomes the page value rather than the old converted string.

Other pieces move with this. Elsewhere the parse fallback should rethrow when it cannot recover, instead of quietly returning null. The login check should mark the user as logged out when fetching user info throws. The CDN-filtering loop and the space archive paging also get fixed in the same pass. None of those depend on this file's edits, but they all sit on the same test runs.

The test for the page-only video should pin down four things. `UpImage` should end with the expected face file, which proves both the mid cut and the POST. The single part's `Cid` should be the one from the page its link leads to. Its `PName` should come out as "1:Only". The title, description and uploader should stay as they are. An edge case is a mid that is the last field in the owner object, where a `}` and not a comma follows. That needs a look against real pages, though the owner object probably continues with the name.